Asset loading splits large requests into batches using a hard-coded size of 400 inside the method. That limit should come from the shared project constant for the maximum number of content items per query, so every caller stays consistent. Some names in this code are also misleading (a counter called "chuncksLeft", a blob variable called "digiBlogFile") and make the code harder to follow. They should be renamed so the intent is clear.

When there are asset references, the code compares their count with a local `batchSize` of 400. If the count is larger, it loops, calling `_Client.GetContentAssets` on slices chosen with `Skip(cursorPosition*batchSize).Take(batchSize)`. A counter grows by `batchSize` each pass until it reaches `assetReferences.Count`. That counter is named `chuncksLeft`, but it counts references already requested, not chunks remaining, so the name reads backwards. I'll rename it `requestedCount`. I'll replace the literal 400 with `GlobalConstants.Content.MAX_QUERY_CONTENT_COUNT`, which means importing `Brivenia.Optimizely.Constants`. I need to check that this constant holds the value the client API actually accepts.

I'm keeping the loop logic as it is. Rewriting it with `Chunk` or a single index would be tidier, but it is outside a cleanup like this. The loop behavior stays the same: the condition `requestedCount < Count` still ends after the last partial slice, and exactly at `batchSize` the code still takes the single-call else branch. In the upload handler, I'll rename the pattern variable `digiBlogFile` to `briveniaBlob` to match the `BriveniaBlob` type. A related model file has similar renames (`regex` to `matches`, `fk` to `match`). A test should cover reference counts below, exactly at, and above the constant, plus a non-multiple. It should check that every reference is requested once and no slice is larger than the limit.